The test helper that plays the user at the screen cannot answer some dialogs. It only finds a button whose text matches the requested answer exactly, and only among the form's top-level controls. It also answers by setting the form's result, not by pressing the button. So a "Нет" answer fails on boxes captioned Yes/No or on buttons inside panels, and the dialog's own click handling is skipped. Tests that answer such dialogs need the helper to respond the way a real user would.

Today the timer in User walks the visible modal forms and looks up the answer with f.Controls.OfType<Button>(). That only sees direct children, so a button nested in a panel or layout container is missed. It also compares the text with answer exactly, so a message box rendered with English Yes/No captions never matches "Да" or "Нет". And when a button is found, the helper copies its DialogResult onto the form. Any Click handler the dialog has is bypassed, along with whatever that handler does beyond closing. When nothing matches, the code quietly falls back to OK, which can send a test down the wrong branch without any error.

I'll search with Host.All<Button>(f), which the tests already use to reach nested controls. I'll map Да to Yes and Нет to No as alternative captions. When a button is found I'll call PerformClick, so the dialog runs its own logic. The OK fallback stays only for when no button matches. I'll update the doc comment to describe the alias.

The related test in another file answers "Нет" and now also fills the text box in SimpleEnterTextForm. That test should check that declining really takes the "no" path, and that a nested button is found and clicked.